In the GPCManager placement-showing code, the local flag `bugFuite` is hard to understand. It exists in both the fullscreen and square placement paths. It marks a placement name that has a matching entry, but that entry is neither already seen nor ready. Please give it a name that states this, so future readers can follow the error-message logic without guessing what the word means. Behaviour should stay exactly as it is.

In both the fullscreen loop over `fullscreenPlacements` and the square loop over `squarePlacements`, the code tracks two booleans alongside `possiblePlacements`: `seenPlacement` and `bugFuite`. The second is set in the else branch when an entry with the requested name exists but is neither seen nor ready. Later, when `seenPlacement` is false, it only decides whether to log "Cannot show placement ... : no visual is ready" or the other message. The fullscreen path already carries a comment explaining the flag. The name itself says nothing useful, and its origin is unclear. I'll rename it to `notReadyPlacement`, which matches the meaning the comment already states. I'm not restructuring the branches into an enum or a status return. The flag's role is narrow, and a rename keeps the control flow and log text untouched.

The rename has to happen consistently in both methods: the declaration, the assignment in the else branch, and the `if` that picks the error message. These are separate local variables, so nothing outside these methods can refer to them and no other file needs touching. I'll update the existing comment in the fullscreen path to use the new name. The square path has no such comment, and I'll leave it that way. A test would only need to confirm that, for a name with an entry that is not ready and not seen, the "no visual is ready" error is still logged in both paths.